Some dialog views close themselves by reporting a result through the host they belong to. When such a view is shown inside a DialogWindow opened by DialogService, nothing ever tells it who its host is. As a result, its confirm, cancel and exit buttons cannot close the window or pass a result back. These views should work the same way under DialogService as they do elsewhere. Their result should come back as the window's dialog result: true for a positive answer, none for exit, and false otherwise.

Today DialogService builds a DialogWindow, hooks Closing and Closed, and tracks the open windows in _windows. It never touches the content placed in window.dialogContent. A view implementing IDialogUserControl expects its HostWindow to be an IModalDialogHandler, and it calls ReportBlockingDialogResultAndClose or CloseWithoutReportingNonblockingDialogResult on it. Under DialogService that property is never assigned, so the view's close path goes nowhere. The simplest fix is to have DialogService itself implement IModalDialogHandler. A separate adapter per window is the other option, but the service already has CloseLastDialog and CloseAllDialogs, which do exactly what the view needs. On the window's Loaded event I find the first FrameworkElement under dialogContent, and if it is an IDialogUserControl I set its HostWindow to the service. I wait for Loaded because the visual tree isn't built before it.

I map the result as follows: IsTrue() becomes true, ModalDialogResult.Exit becomes null, and anything else becomes false. That keeps the Closing handler's existing handling of the bool? intact. The show methods on the interface make no sense here, because these views are opened through ShowDialogAsync with their view model, so they throw NotSupportedException. CloseAllDialogs ignores killSuperBlockingToo, since the service has no super-blocking concept.

One edge case: CloseLastDialog closes the most recent window, not necessarily the window holding controlToClose. With stacked dialogs that only matches if the closing view is on top, which needs a look. Loaded can fire more than once, but reassigning HostWindow is harmless. A test should open such a view through DialogService, trigger each result, and check that the window closes with true, null or false respectively.